MutexWaitOne returns true even when the wait for the named mutex times out. A caller then assumes it holds the lock when it doesn't, and may release a mutex it never acquired. A timeout should count as failure, and no mutex should be handed back.

Right now MutexWaitOne creates or opens the named mutex and calls ownMutex.WaitOne with mutexParameter.TimeoutToWait, but it throws away the boolean result. So when the wait times out, pass stays true and ownMutex is still set, and the doc comment has to warn that true does not prove ownership. Any caller that treats true as "locked" and later releases ownMutex is probably calling ReleaseMutex on a mutex it does not own. That throws, and in the meantime the caller runs without the exclusion it expects.

I'll check the WaitOne result. On timeout I close the handle, set ownMutex to null and set pass to false, so a false result matches the other failure paths. I'm closing the handle rather than keeping it because the caller shouldn't have to tell an owned handle from an unowned one. The AbandonedMutexException path stays as it is. The PCI variant has the same bug and needs the same fix, with its doc comment updated to match. Callers that ignored the return value probably need a look too. A test should hold the mutex from another thread and expect false with a null ownMutex after the timeout, and expect true with a non-null ownMutex when the mutex is free.